The trading client's code still lives under the Almedor root namespace, while the product is now Cubic. The option trade window and the other windows should declare and reference Cubic namespaces throughout, so the code base is consistent and the assemblies resolve each other's types under the new root. Behaviour must not change.

This file declares Almedor.OptionTradeWindow and imports Almedor.Config.Parameter, Account, Config, Quotation, Trade and Wizard. On window activation it calls a fully qualified Almedor.Config.ConfigTool.GetNodeInGloabalParaConfig to read the WithdrawSetting and store WithdrawTimeout. Once the rest of the project moves to the Cubic root, these references stop resolving. I swap the root segment to Cubic in the namespace declaration, in each using directive and in the qualified ConfigTool call. The QuadeRia.Common imports and the logic stay as they are. The name GetNodeInGloabalParaConfig looks misspelled, but renaming it is a separate change and I leave it.

The rename has to go through the whole solution in one step, or references break partway. That covers sibling files in OptionTradeWindow, ETFPurchaseRedemptionWindow, StockGroupOrderWindow, StockSimpleOrderWindow and DiyComponents. It also covers using aliases such as OptionStrategyProxyItem and NorraBex, and fully qualified names in code bodies. XAML xmlns mappings, x:Class attributes, project root namespaces and any reflection or string-based type names still need a check. The main verification is that the solution builds. The window should then open and read the withdraw timeout as before.